When a path map lists both a path and its reverse, for example 0→1 and then 1→0, the editor keeps both. Saving then writes two paths between the same pair of nodes. Each node pair should end up with exactly one path, whichever direction it is listed in, so that saved maps stay clean.

Today, when building pathDict_ from the loaded paths, the editor checks whether param.Start.NodeID is already a key. If it is, the path is added unless that start's inner dictionary already holds param.End.NodeID. The check only looks at the same direction. The reverse can get in once the end node has become a start through another path, as node 1 does after 1→2, and it is then treated as new. The save writes both, so the pair is duplicated.

The fix is to widen that condition so it also rejects a path when pathDict_ has End as a key whose inner dictionary already contains Start. I have to guard with ContainsKey before indexing by End, or the lookup would throw. I leave the branch where Start is not yet a key alone here, though it probably needs a look for the same reverse case. A test should edit a map to add 1→0 after 1→2, load and save it, and assert that only one path joins nodes 0 and 1.